Two problems in note gameplay loading and audio. When a package contains no .jam chart, the "none jam" error no longer fires, because loading now also counts a package step before LoadOMP. Separately, the second half of a long-note sound starts at the wrong time. Both should behave correctly again.

After the .jam search loop, the code decides that no chart was found by checking whether loadingStatus equals 1. That value assumed only the LoadOMP step had been counted. The loading flow now also counts a package step before LoadOMP, so an empty search leaves the counter at 2. The check at 1 never matches, and the "none jam" path with its reset to 0 is skipped. I'll change the comparison to 2 and update the comment. I should still look at how the other files increment loadingStatus, so the count of steps before parsing really is two. A test should load a package with no .jam entry and expect the error log and a status of 0.

For LONG_START, the looping long2nd clip is started with Play((ulong)length), casting the long1st clip's length in seconds to ulong. Play's ulong argument is a delay in samples, so the loop starts almost at once, overlapping long1st. PlayDelayed takes seconds directly, so passing the length as-is queues long2nd right after long1st ends.